Once a guild's dismissal time has passed, the guild setting tab sends the request for the player's guild info again on every frame until the server answers, and it reopens the waiting overlay each time. It should ask only once per expiry. That stops the flood of requests while the tab waits for the reply.

The setting tab's countdown works out endTime from the dismissal time on each update. When endTime drops below zero, it clamps it to 0 and calls NetworkGuild.UpdatePlayerGuildInfo, shows the reconnect waiting overlay, and registers CMD_Lobby_S_C_GUILD_UpdatePlayerGuildInfo as the overlay's hide message. Nothing keeps track that this already happened, so every frame repeats all three steps until the reply changes the state. I'll add a guildInfoRequested field in the status region next to needMember. The request fires only when that flag is false, and the flag resets whenever endTime is not negative.

A simple per-instance latch fits here. Resetting it when time is ahead again lets a later dismissal countdown trigger a fresh request. The guild manager's application countdown has the same per-frame issue and gets the same latch. A test should run several frames after a dismissal timestamp in the past and assert that exactly one guild-info request went out, and that the count stays at one after the reply arrives.